Several export paths in the reports code and related node-handling code use local variable names that say nothing about what the variable holds. Examples are "stWeapon" for a stream opened on a node's "binary_file", plus "tstNode", "newno" and "nouse". Anyone reading these methods has to work out what each variable is, and "stWeapon" suggests a weapon-specific stream where none exists. These names should describe their contents so the export and hash-relinking code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, three export methods each open a StreamWrapper on the "binary_file" stream inside a using block. One gets it from a child StorageFileNode's Storage, one from node.Storage, and one from URLNavigator.OpenStreamByURL after CorrectUrl. Each passes that stream to SaveStream and then to StorageNode.GetMd5 for SaveMD5. In every case the local is called stWeapon. Nothing about these streams is weapon-specific, so the name is unclear and misleading. The same problem turns up elsewhere in the codebase: tstNode is a child StorageNode being cloned, newno is a freshly created node, and nouse iterates hash database roots.

I'm going with a pure rename, not a refactor. The three using blocks are nearly identical, and I could fold them into a shared helper. That would change method structure and exception flow inside the existing try/catch blocks, which goes beyond a readability fix. "binaryStream" names what the wrapper holds, the contents of "binary_file". For the other files, "childStorageNode", "newNode", "childNode" and "database" match what each variable actually is.

There are no edge cases because behaviour does not change. The calls, their order, the disposal scope and the catch-and-Trace handling all stay as they are. I need to rename every use inside each block so nothing still points at the old identifier, and check that the new names don't collide with existing locals in the same scope. In the DeeperReading code, the name newNode is already used for a created node in one method, so each rename should be checked per method. Compiling is the main check. Existing export tests, if any, should still produce the same files and MD5 sidecars.